The pass enum used across the TF and ANR GUIs is being unified around a single naming scheme: FULL, DC4, DC16 and so on, in place of names like P0, First, Middle, Last, Full, CDS and CIS. The TF panel-visibility properties still test the old P0 value. They should hide the transform refinement, filter strength and blending panels on the full-size pass, as before.

Right now PanelTransformRefinementVisibility, PanelFilterStrengthVisibility and PanelBlendingVisibility each return Collapsed when CurrPass equals Pass.P0, and Visible otherwise. The enum is moving to the FULL/DC4/DC16 naming, and elsewhere in TfGui the MD thresholds and ghost-detection flags are switching from First/Middle/Last to FULL/DC4/DC16. So P0 is probably gone. I'm treating the old P0 as the full-size pass, since First also maps to FULL in those neighbouring properties. That makes the right replacement Pass.FULL rather than some new helper. Keeping the simple equality check preserves the behaviour: one pass hides the panels, and every other pass shows them.

The summary comment still says "Pass P0", so it should now name FULL. I should grep the whole project for any other remaining old names (P0, First, Middle, Last, CDS, CIS, Full) to catch the rest. A useful test sets CurrPass to FULL and checks that all three panels report Collapsed, then sets it to DC4 and checks that they report Visible.